When a backup is imported, the task, note, file and approval data inside it is not loaded into the current database. Importing should bring in that data for a task that does not yet exist, without touching tasks that already exist.

The restore path unpacks the backup into a temporary folder holding DB\NoteData.accdb, but nothing reads that data back into the live database. `db` already offers `ConnectionBkDB(tempPath)` and `DataRecovery(tempPath)`. The doc comment notes that `DataRecovery` only inserts, so running it for a task that already exists would duplicate or clash with rows. I am adding a small helper that returns false in two cases: when `isNoneProject` is false, meaning the task already exists, and when the backup database cannot be opened. Otherwise it returns the result of `DataRecovery`. Callers get one boolean and do not need to repeat the guard. Re-inserting existing tasks with an update path would be the alternative, but that is a larger change to `DataRecovery` itself.

This partial file drops its own log4net `logger` field. The other partial file also drops its `logger` and the other fields, so these declarations are being consolidated. I still need to confirm that exactly one `logger` declaration remains, because the `logger.Error` calls here depend on it. Tests should pin down three cases: an existing task loads nothing and returns false, a failed backup connection returns false, and a new task gets its notes, files and approvals inserted.